The video-coin counter in the cash-out data does not behave like the server's running total. It should survive app restarts and day rollovers, and drop only by what a cash-out consumes. The daily video-coin limit should still raise the "今日视频币已达上限" toast and set the max flag without resetting the total. Without this, players see a wrong coin balance and cash-outs are computed from the wrong base.

`BraleTecCashDictiorData.nowVideoCount` is probably kept or rebuilt on the client, so it resets or drifts when the app restarts or a new day starts. The daily cap check and the running total also seem tied together. The server already knows the real total. I want the count to come from it, or be saved in step with it, after every `videoCallBack`. A successful cash-out should lower it by the amount taken. A new day should clear only the daily cap state, meaning `isMax` and the limit toast, and leave the total alone. Resetting the counter at midnight, which the current daily logic suggests, is exactly what I need to avoid.

Cases to cover: a restart in the middle of the day keeps the earlier count. A cash-out triggered from `TopBoxMgr` reduces it, and with `NowScore` at 5000 the test expects 15 after seven videos, the cash-out and thirteen more. The cap is hit on the video after that. The next day, after a restart, the count goes on to 16 instead of starting over. The test moves the date by swapping `AndroidActivity.Clock` and restores it in a finally block so later tests are not affected. Saving and restoring state may need changes in other places too. That still needs a look.